In the touch gesture setup, a few names mislead readers. The rotation and tap handlers store "is the pointer over a UI element" in a variable called `recognize`, which reads as the opposite of what it means. `Update` also shadows the `_rotationRecognizer` field with a local copy for no reason. This is a readability cleanup only; gesture behaviour must not change.

In the one-finger rotation handler, the result of `EventSystemExt.IsPointerOverUIObject(touchPosition)` goes into a bool named `recognize`. When it is true the code calls `r.reset()` to ignore the touch, so "recognize" suggests the reverse of what happens. The tap handler uses the same name and invokes `_onTapEvent` only when it is false, which reads like "invoke if not recognized". Renaming both to `isOverUI` makes each branch say what it does. In `Update`, `var _rotationRecognizer = this._rotationRecognizer;` adds nothing, because the recognizer is a reference type whose `targetPosition` is set through it either way. Deleting the line and using the field directly leaves the result the same, but I should check that `_rotationRecognizer` is a class and not a struct before relying on that.

I'm keeping the call and both conditions exactly as they are: reset when over UI, rotate only if `IsTouchGestureEnabled(TouchGesture.Rotation)`, tap only when not over UI. Nothing outside these handlers and `Update` needs to change. An existing tap-over-UI versus tap-off-UI check, if there is one, should still pass unchanged.